SignalUS spells the unsigned 16-bit range as the bare literals 0 and 65535 in its conversion constructors and its full-range property. These are magic numbers that hide their meaning and could drift apart. The code should state the ushort bounds directly, with no change in behaviour.

Today the SignalUS constructors that take a SignalF or a SignalD compute the Y scale as the source's RangeY.Length divided by 65535. They then set the offset to RangeY.Low, so the source range maps onto the full ushort span. The property near the bottom builds its range from (ushort)0 and (ushort)65535 and passes it through ConvertY. All three places mean "the limits of ushort", but they say it with literals. The casts in the property are the giveaway.

I'll use ushort.MaxValue in both divisions and ushort.MinValue/ushort.MaxValue in the RangeUS construction. The values are the same, so scale, offset and the converted range do not change. Division stays in double because Yrange is a double. I could add a shared named constant instead, but the framework constants already name the intent exactly. Elsewhere in the file there are probably other 65535 literals worth checking. A test should pin that converting a known SignalF/SignalD yields the same Scale and Offset as before, and that the full-range property still spans RangeY.